Road works need to be planned as phases of a worksite, with some phases waiting on others. Today a works calendar can only be saved as a loose list of dated events. Nothing stops a reinstatement from starting before the excavation it depends on, and nothing computes valid dates. I want to save, list and read worksite plans through `worksites_save`, `worksites_catalog`, `worksites_read` and `worksites_schedule`. Saving must reject a plan that breaks its dependencies. Scheduling must shift phases to valid dates and refuse cycles. Separately, listing saved drainage runs is broken and must return what was saved.

The shared catalog in CivilScenarioStore walks `scenarios/<kind>`. It keeps only GUID-named folders that contain a manifest.json for the current project, then sorts by a `createdUtc` property before taking the newest 100. `GetProperty` throws when the property is absent. If the manifests are written with `createdAt`, which I think is probably the case, any catalog that actually finds a saved folder fails. The existing flood/drainage test only checks `flood_catalog` when it is empty, so it never reaches the sort. I'll switch the key to `createdAt`, fix the comment to match, and add an assertion that `drainage_catalog` returns exactly one entry after a drainage run.

Worksite plans sit on top of a CalendarScenario. The scenario has a road reference, a date window, and events, each with an id, a kind, a start and an end. A WorksitePhase groups events under a worksite and a phase name and gives the group a key. It can also name predecessor keys and a lag in days. Scheduling is a topological pass over the phases. A phase may not start before its latest predecessor's end plus the lag. When a phase has to move, each of its events shifts by the same amount, so its span stays intact. I'd rather shift whole phases than clamp single events, because clamping would quietly shorten closures.

Saving is deliberately strict. `worksites_save` checks the dependencies and throws InvalidDataException instead of fixing the dates itself. That way a stored plan always shows the dates the user approved, and the user asks for a repaired scenario explicitly through `worksites_schedule`. Cycles must be caught during the ordering and also raise InvalidDataException, not loop forever or drop a phase. The calendar's road reference must resolve to a saved assignment run of the current project revision. I'll reuse the calendar validation for that rather than write a second check. Storage should go through CivilScenarioStore like the other kinds, so the catalog, stale marking and reads behave the same way.

Some edge cases need a decision. An unknown predecessor key, or a phase naming an event id the scenario lacks, should be rejected. A shifted phase may end past the scenario's end date and should probably be rejected too. A lag of zero means a phase may start on its predecessor's end date.

The test has to seed an `ms_assignment_runs` row with the project id and revision so the reference resolves. It builds two events: a closure on 2–3 January and a partial reopening on 3–5 January. The reinstatement phase depends on the excavation phase with a lag of one day. The test should show that saving the raw plan throws, and that scheduling moves the second event to 4–6 January. It then saves the shifted plan, checks that the catalog holds one scenario, and checks that a read returns the scenario JSON unchanged. Finally, making the excavation depend on the reinstatement must fail to schedule.